Tail physics is currently bound only by a bundle's full variant key, so species cannot share one tail setup across their variants, and tail motion is switched by body size rather than by whether the creature is flying. Ragdoll tails should follow the updated tail-physics behaviour.

Today the ragdoll component hands TailPhysics.BindToBundle the whole variantKey after mounting the bundle. Every frame it calls TailPhysics.Tick with small: false. TailPhysics is changing elsewhere. Binding now wants the species part of the key and the variant character as separate arguments, so tuning can be looked up per species and adjusted per variant. Tick now distinguishes a flying mode instead of a small one. I split the key here rather than inside TailPhysics so the call site states exactly what it passes. The species is everything before the last underscore, and the variant is the final character of the key.

A ragdoll never flies, so flying: false is the right value. One edge case needs care: a variantKey with no underscore makes LastIndexOf return -1, and Substring would then throw. I need to confirm that every bundle key carries an underscore suffix. Other callers of BindToBundle and Tick probably need the same update. A test should pin down that a key like "name_f" binds as species "name" with variant 'f'.